The fault/warning window has several rough edges. When its parameter table lacks F26.00–F26.03 or F00.14, opening the window or pressing the reset button throws instead of just doing nothing. After the window closes, the timer keeps ticking, and late replies from the device can still land in code that expects the window's lists to exist. And when the device list refreshes, the user's selected device is lost whenever its online/offline status changes, jumping back to the first item. These should behave quietly and predictably: no crashes, and the selection kept.

Right now the close handler clears and then nulls buffer, getCommand and sendCommand, so a later tick skips its read and write steps. The timer itself keeps running, though. The reply callbacks getResult and setingResult also have no guard, so a reply that comes back after close runs against nulled state. I want to stop Timer in the close path. In both callbacks I want an early return when getCommand is null, because that field is nulled on close and so serves as the "window closed" signal. I'm keeping the nulling rather than adding a separate closed flag, since tick already relies on it.

The parameter load calls Get for F26.00–F26.03 and F00.14 and then dereferences last1fPara.number right away. The existing comment admits this throws if F26.00 is missing. Per the comment I'm writing, Get already reports a parameter it could not load, so the right behaviour is to return before reading anything if any of the five are null. ResetWarning_Click has the same problem. It uses faultResetPara.addr, and getResult later compares against F26.00. So the click should bail out when last1fPara or faultResetPara is null instead of queuing a read and starting the timer.

For the device combo, items are built as model-address followed by a full-width colon and then an online or offline suffix. The old check `deviceName == msg` fails as soon as the suffix changes. I'll compare on the prefix up to and including the last "：" and use msg.StartsWith on that. LastIndexOf returning -1 gives an empty prefix, which would match anything. Every item built here probably contains the colon, but that deserves a check. msg also needs to hold the previous selection text at that point, as it does today.

A test should check a few cases. Closing the window stops the timer, and a late getResult or setingResult returns without touching msg. A missing F26.00 or F00.14 leaves the warning list empty, and a reset click queues nothing. A device that goes from online to offline stays selected after the refresh.